The bar-graph view has two layout bugs.

First, when a marker is smaller than its bar, it should sit inside the bar, pulled inward by a quarter of the size difference. Instead its alignment string comes out malformed, because a negative offset is glued onto the sign. For example, a marker of height 20 on a bar of height 40 aligned Top should become "T+5". The same fault hits the horizontal case.

Second, when Max equals Min, the percent calculation divides by zero. The percent should simply be 0 in that case, so the view still lays out and draws.

Today CalculatePercentFromValue clamps v to minValue and maxValue and then divides by (maxValue - minValue). An empty range therefore gives NaN, since the clamp leaves v equal to minValue, and that feeds straight into the layout. I'll make the percent 0 when the two are equal, which is the minimum end and the natural reading of "no range". I'll update the doc comment to say so. A similar percent calculation elsewhere already seems to get the same guard, so the views will agree. A clamp or epsilon check would be overkill, since the only degenerate input is exact equality.

The marker alignment is the more interesting bug. heightDiff is (markerHeight - barHeight) / 4, and the Top case appends "-" plus heightDiff, assuming it is positive. With a marker of 20 and a bar of 40, heightDiff is -5, which gives "T--5", and Bottom gives "B+-5". I'll choose the sign from the value and append Math.Abs. Top uses "-" when the marker is bigger and "+" otherwise, and Bottom mirrors that. The result is "T-5"/"B+5" for a larger marker and "T+5"/"B-5" for a smaller one. When the diff is zero it becomes "T+0" or "B+0", which should still parse as a zero offset, but that needs a look. Middle appends nothing and stays "M". The widthDiff branch for Left/Right has exactly the same shape, so I'll fix it the same way. I'll also rewrite the comment to cover the inward case, because the current text only describes pushing outward.

For tests, the main one is a Top bar of height 40 with a marker of height 20. It should pin the Y string to "T+5" and check the drawn pixels, so the marker lands inside the bar rather than above it. An equal Min/Max case is worth covering too, to confirm the view draws without NaN positions.